The camera script in gameCam carries needless clutter. It casts CurrentLevelIndex to int when indexing LevelManager's Speed table, and it compares stumble against a local flag that is always true. Both make the logic harder to read. Behaviour should stay exactly the same.

In the speed check, gameCam indexes Core.Singleton<LevelManager>.Instance.Speed with an explicit (int) cast on CurrentLevelIndex and tests the result against 3.50f. The cast is only redundant if CurrentLevelIndex is already an int. I still need to confirm that, because if it were an enum or a float, dropping the cast would stop the build. Assuming it is an int, the cast is noise. Elsewhere, the method declares a local bool b set to true and never changes it before testing stumble == b. That reads as though b could vary, and it can't.

I'll drop the cast and compare stumble directly with true, which removes b. An even simpler option is to write if(stumble). Comparing with true keeps the condition's shape, so readers see no change in meaning. I also need to check that nothing else in the method reads b. The level-speed threshold and the stumble branch should behave the same as before, and that can be confirmed by playing through with a stumble.